In the member consumption report, choosing an order type changes the totals but not the member's consumption lines, and the printed detail also shows every line. The lines on screen and in print should follow the same order-type filter as the totals, so the report agrees with itself.

In FormMemberConsumptionReport the order-type combo box, comboBox_M_OrderType, already narrows what feeds lbl_num. The detail grid, dataGridViewDetail, and the print from toolStripMenuItem_M_Detail apparently still list lines of every type. The likely cause is that the detail query, and the data handed to the print, is built without the order-type condition that the totals use. I would rather apply the one filter to the totals, the grid and the print than write a separate filter for each, so the three cannot drift apart again. I still need to look at how the print gets its rows, because it may query again on its own instead of reusing the grid's data.

The existing test on goods class and price sign should cover this too. It should select index 2 of the order-type box and run btnQuery. It should then check that lbl_num reads "3", that the grid has exactly one row whose fifth column is "3", and that the printed table has one row. After that it should set the box back to index 0, so the class and price checks later in the test still see all order types.